The changes test for the F5 "take the rest" flow checks the confirmation dialog's wording, but its check assumes the excluded file and the question appear together in one piece of text. It should check separately that both the excluded-file line and the question appear in the dialog.

Right now the test waits for an AskDialog owned by the window, collects its texts, and requires a single text that contains both "debug.log  (exclude *.log)" and "Взять остальные (1)?". The dialog probably shows the list of excluded files and the question in separate text elements. If so, no single string holds both, and the predicate fails even when the dialog is correct. A predicate failure also says little about which half is missing.

I'll turn the texts into a list once. Then I'll assert each expected string on its own with the collection form of Assert.Contains. That form checks for an exact element match, so each phrase has to be a whole text exactly. That is stricter than a substring check, and I think it is fitting, because it pins down the file-plus-pattern line and the count in the question. On failure it also prints the collected texts. The rest of the test stays as it is: answering yes, the staged diff being only notes.md, and debug.log staying untracked.